The theory tests in the Ilbo.Callouts.Tests fixture are named with a J1_ through J17_ numeric prefix ahead of the descriptive part, for example J1_ScreenConstruction_ReturnsTrue. The prefix carries no meaning. It clutters test runner output, makes it awkward to add or reorder tests without renumbering, and breaks the naming convention of describing behaviour and expected outcome. Please rename these seventeen tests so each name keeps only its descriptive Behaviour_Outcome part. Their bodies, data sources and attributes must stay unchanged, so only the reported names differ.

The fixture has seventeen theories, each marked with Theory and MemberData(nameof(Classes)), so each runs once per callout class name. Their method names start with J followed by a number from 1 to 17 and an underscore, then a description such as ScreenConstruction_ReturnsTrue, DataItems_KeepNoValue or ErrorReporting_AddsOneEntryToTheSessionMessages. The descriptive part already states what is exercised and what is expected. The prefix only encodes an ordinal.

That ordinal adds no information. xUnit does not use method names to order tests, so the numbers give no guaranteed sequence. They also sort badly as text, with J10 through J17 landing between J1 and J2. Anyone inserting a test in the middle has to choose between breaking the sequence and renumbering everything after it. Dropping the prefix leaves names that read cleanly in runner output and match the usual Behaviour_Outcome convention.

I considered other options. Zero-padding the numbers would fix the sort order but keep the noise and the renumbering burden. Keeping the numbers as a trait attribute would add ceremony nobody asked for. Simply removing the prefix is the smallest change and matches the request. I keep every descriptive suffix exactly as it is, including the singular and plural differences such as GlobalVariables_ReturnNull against ControlLookup_ReturnsNull, so this stays a pure rename with no rewording.

One thing to check is whether the shortened names collide with each other or with anything else in the class. They are all distinct: ScreenConstruction, ControlInitialisation, ViewInformation, ControlReset, ControlLookup, GlobalVariables, DataItems, ContextValues, ScreenData, TaskData, DisplayUrl, TaskExecution, ServiceExecution, AsynchronousTask, AsynchronousService, PreProcessing and ErrorReporting. I still need to confirm the class has no other member, such as a helper, already using one of these names, and that none of them clash with interface member names in a way that would confuse readers. The bodies, which call Create(name) and cast to IIlboCallOut, IILBO or IContext, are not touched.

The rename may reach beyond this file. A CI filter, test playlist or script that picks tests by fully qualified name with a J-number would silently stop matching. Documentation that cites a test as J5 or similar would also go stale. I need to search the repository for references to the old names or the J-number pattern before finishing. Inside the file, nothing refers to the methods by name, because MemberData points at Classes rather than at the tests.

No new tests are needed, since behaviour does not change. What matters is that the same seventeen theories are discovered under their new names, that each still expands over every entry in Classes, and that the pass and fail results match what they were before the rename. Listing the discovered tests before and after and comparing counts and outcomes would confirm that.